The field-encoding names used by the generated message serializers are to be renamed: `Fixed64` becomes `Fixed`, `BufferSize` becomes `Utf8`, and `ZigZag` becomes `VarintZigZag`. The new names say how a value is encoded rather than its width. This message's serializer still uses the old fixed-width name and has to follow, with no change to the wire format.

Right now this message writes `UserId` as tag 1 with `WriteUInt64` and `ProtoFieldEncoding.Fixed64`. It reads the field back with `ToUInt64` using the same member. `Score` uses `Varint` and is not affected. The `ProtoFieldEncoding` members are probably being renamed in the library. The width already comes from the `UInt64` method, so the encoding member only needs to say "fixed". Every generated serializer that names `Fixed64`, `BufferSize` or `ZigZag` has to switch over, or it won't compile. I'm keeping the call shape as it is and only swapping `Fixed64` for `Fixed` in both the write path and the read path. They must stay paired, or `UserId` will not round-trip.

This file has no string or zig-zag fields, so `Fixed` is the only rename here. Other message files and the ProtoSharp tests need the same treatment. Some of their comments still mention "Fixed64"; that is harmless but worth a look. A test should pin the exact bytes of a serialized message. `UserId` should still be eight fixed bytes, if the other files' comments are accurate, so payloads from before the rename must still deserialize to the same `UserId` and `Score`.